The Start button on an application tab becomes clickable whenever no download is running, even when the product is not installed. The code comment already says a product should be startable only when installed and no download is in progress. The button should follow that rule, so users are not offered a Start action for software that is missing. The same wrong behaviour exists in another tab class and should be fixed there too.

When the tab loads its product info, the code first sets btnStart.IsEnabled to !Model.Instance.DownloadInProgress with no condition. Only after that does it check _application.VersionInstalled, and inside that check it assigns the same value again. The first assignment is what causes the bug. For a product that is not installed, the button is still enabled whenever no download is running, which contradicts the comment right above it. The fix is to drop that first assignment and keep the setting inside the VersionInstalled check. I need to confirm what the not-installed path then does. If there is no else branch that disables the button, IsEnabled keeps its earlier value, so I should check that value for a fresh tab and for a tab that is refreshed after an uninstall. The other tab class has the same extra assignment and needs the same fix. A test should pin down three cases: not installed gives a disabled button, installed with no download gives an enabled button, and installed during a download gives a disabled button.

While I am in this file, I will make two small tidy-ups. The Loaded handler checks ThumbnailControl with "is" and then casts it again; a pattern variable ("is SpecThumbnails thumbnails") does both in one step. The ThumbnailControl getter casts GetValue's result to object, which does nothing, so I will drop that cast. Neither change alters behaviour.